Many model partial classes wrap duplicated members in `#if REPEAT` blocks, each with a comment naming the file where the live version is built. Those comments still use the old numbered names, such as `BenefitType.2.cs` and `022_BankPaymentBeneficiaries.cs`. They no longer match how the mapped partial files are named, so anyone following a comment to the real definition ends up looking for a file that isn't there. Every such pointer, across all affected models, should name the mapped file's current name, so the trail from a disabled block to its live counterpart works again.

In this model the table attribute on `BenefitType`, `_SelectSQL`, `ToStringUrlParameters`, and the data-access builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` all sit inside `#if REPEAT` blocks. Unless REPEAT is defined, the compiler skips them. The trailing comment on each `#if` is the only link to where the active copy lives, and today it says `BenefitType.2.cs`. The mapped partials now follow a `<Model>.Mapped.cs` convention, so the `.2.cs` name points nowhere useful. Before I rely on that, I'll confirm that a `BenefitType.Mapped.cs` exists and really defines these members.

The same stale pointer appears across the model layer, in both the entity partials and the `_Search` partials. Examples are ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, GatePass, SysMail and AddressTown. The BankPaymentBeneficiaries files are a different case: their comment points at `022_BankPaymentBeneficiaries.cs`, an index-prefixed name rather than a `.2.cs` one. That one also needs to become `BankPaymentBeneficiaries.Mapped.cs`. GatePass has two `REPEAT` blocks in the same file, and both need updating. The pointers also come in mixed indentation and tab styles, so a simple search has to match the `// built in` text wherever it sits on the line, not at a fixed column.

I could delete these comments, or reduce them to a generic "built in the mapped file" note. Either would throw away the exact filename, which is the useful part when jumping to the live definition. I could also rename the files back to the numbered scheme, but that undoes the naming convention rather than documenting it. Keeping the precise pointer and correcting the name is the least surprising choice, so I'll edit only the comment text and leave the `#if REPEAT` and `#endif` lines and everything inside them alone.

This should not change behaviour. A single-line comment after a preprocessor condition is legal in C#, and the symbol being tested is still REPEAT, so the set of compiled members is the same whether or not REPEAT is defined. One thing I still need to check is whether any build configuration defines REPEAT. If one does, the duplicated members would clash with the mapped partials. That risk exists today as well and is outside this edit.

To verify, I'll build once normally and compare the result with the build from before the edit. I'll also add a small check that scans every `// built in` comment in the models folder and asserts that the named file exists in the project. That catches both the `.2.cs` and the `022_` forms and guards against future drift. A search for `.2.cs` and `022_` inside those comments should come back empty once every model is done, including the ones beyond the files I'm editing now.